The RnD_PC_Client device class keeps its MCU reference and its two client IDs in internal fields with opaque names (ow, ox, oy). The doc comment itself warns that swapping the two ID fields reverses the direction of every call, yet nothing in their names tells which is the target and which is the source. Anyone maintaining or reading this code has to cross-check constructor order and property getters to avoid a direction mix-up. The fields should have self-explanatory names, with behaviour left exactly as it is.

Right now the constructor stores mcu in ow, clientIdTarget in ox and clientIdSource in oy. The public properties mcu, clientIdTarget and clientIdSource read them back as ow, ox and oy respectively. The summary comment on the fields says they are read only through those two ID properties and that calls pass them as source then target, so a silent swap would flip every call. With letters that differ by a single character, that swap is easy to make and hard to spot in review. The mapping is correct today; it is just unreadable.

I'll rename the fields to _mcu, _clientIdTarget and _clientIdSource and update the constructor assignments, the three property getters and the summary comment so it refers to the new names. I'm keeping the fields internal rather than making them private. That is the more cautious choice, since other code in the assembly might reference them and I can't rule that out without checking. Because they are internal, I still need to search the rest of the project for any uses of ow, ox or oy on this class and rename those too. Otherwise the build breaks. Public members and constructor parameter names stay unchanged, so external callers are unaffected.

No behaviour should change. A useful test constructs an RnD_PC_Client with distinct target and source IDs and asserts that clientIdTarget and clientIdSource return the target and source values respectively, and that mcu returns the passed instance. That guards against the direction swap the comment warns about.